In the crack-filling step, dragging the filler back over a crack that is already cleared makes that crack "finish" again on every frame: its alpha keeps dropping below zero and the completion effects re-run the whole time. Once the last crack is filled, the tool can also be left in a broken drag state: the cursor stays hidden and listeners never hear that the drag ended. A cleared crack should stop responding, so its completion runs exactly once. Finishing the last crack mid-drag should end the drag cleanly, with the cursor back.

Today, when the dragged object is named "crack_filller", the code tests its world position against a series of rectangles, one per crack from Crack1 to Crack7, in order. The first hit wins. Inside a hit it starts the Spunch_S sound if it is not already playing, then lowers the crack sprite's alpha by 0.008. Once alpha is at or below zero it runs the completion block, which for Crack1 sets GameManager.Instance.b_cracked_1 among other effects. Nothing clamps the alpha and nothing stops a cleared crack from counting as a hit, so hovering over a finished crack pushes alpha further negative and re-runs the completion block every frame.

My fix is to make a crack count as a hit only while its sprite alpha is still above zero. I will add that to the innermost y-bound test of each of the seven blocks. Clamping alone would not be enough, because the completion test is "alpha <= 0", so a clamped zero would still fire every frame. A per-crack boolean could also work, and b_cracked_1 already exists. But the alpha is the state the sprite already holds, and checking it keeps every block the same shape. The shower, brush and sponge drags elsewhere are getting the same kind of guard against their own full alpha, so the approach stays consistent.

One edge case comes from the ordering. The rectangles can overlap and the earlier crack used to win. With the guard, a cleared earlier crack no longer blocks that spot, so the drag probably falls through to a later overlapping crack. That seems right, because the player should be able to finish the next crack there, but I need to check that the control flow really falls through and does not return early. The sound is also tied to hits, so hovering over a cleared crack should no longer start Spunch_S. How the stop branch at the end behaves in that case still needs a look. On the final frame, alpha can land slightly below zero. That is fine: completion fires on that frame, and after it the crack is simply not a hit.

The second problem is teardown. Restaurant_fix destroys this component when the last crack is filled, and that happens while the tool is still held. Unity then never calls OnMouseUp on this component, so whatever OnMouseUp normally does is skipped: showing the cursor and raising ActionUpEvent. I will add an OnDestroy that sets Screen.showCursor to true and raises ActionUpEvent when it has subscribers. rest_fix2_drag gets the same handler for its snap-and-destroy path, and DragSpn's comment will also rely on OnDestroy to show the cursor.

OnDestroy also runs on scene unload, and it can run after a normal release if the component is destroyed later. In that case ActionUpEvent could be raised a second time. Showing the cursor twice is harmless. I still need to check whether the listeners on ActionUpEvent tolerate an extra call, or being called while the scene is being torn down.

A test should cover a few things. Clear Crack1 and keep dragging over it: its alpha should stay near zero, and the completion effects should not repeat. Then move onto an overlapping later crack and confirm it now fills. Finally, fill the last crack while still holding the tool. The cursor should be visible afterwards, and ActionUpEvent should fire once for that drag.